After running a PL/SQL call, a caller can read an index-by table OUT parameter only as an array of Oracle Datum objects. They want the same table back as ordinary JDBC values, such as BigDecimal for NUMBER and String for CHAR, so they don't have to convert each element themselves.

getOraclePlsqlIndexTable(paramIndex) already returns the OUT table as a Datum[]. Each Datum knows its own JDBC mapping through toJdbc(), and makeJdbcArray(n) builds a typed array of the matching Java class. I plan to build the JDBC-valued accessor on top of that method instead of adding a per-type switch on the element SQL type. That way the conversion logic stays in the Datum classes. The new accessor is synchronized like its neighbours.

There are a few edge cases. A null table returns null. An empty table, or one whose first element is null, gives no Datum to ask for an array type, so I fall back to a plain object array of the same length. Null elements after the first stay null in the result. A test should check these cases: a NUMBER table comes back as BigDecimal[], a CHAR table as String[], nulls are kept, and an empty or null table is handled as above.